When an imported sales file carries no profitability (every product's Rentabilidade is zero), the profitability share in the period and city sales totals reports is not usable. Each row should show a profitability share of zero in that case, so these reports still give sensible output for such files.

In the period grouping, each row's RentabilidadePercentual is computed as the group's RentabilidadeTotal divided by the overall rentabilidadeTotal and then cast to float. When a file has no profitability at all, that denominator is zero. Depending on the numeric type, this either throws or produces NaN or infinity. The group's own total is then also zero, so it is probably 0/0, which gives NaN. The city report has the same division.

The fix is a guard in the projection itself: if rentabilidadeTotal is zero, the share is 0. Otherwise the current expression runs unchanged. I'm not touching ValorPercentual, QuantidadePercentual, QuilosPercentual or LitrosPercentual, though they could hit the same problem with an empty measure and may need a look later. The city report gets the same guard, keeping its existing ×100 scaling. The test zeroes every VendaProduto.Rentabilidade. It then asserts that the single city row and every monthly period row report exactly 0f.